The paste handling code for the diagram editor (paste as plain text, as image, including locked items, as annotation, paste style, table parsing and image-file drops) is hard to read and maintain. It reaches the clipboard service, point and size types, the image type, the grid type, the CSV parser and the image-optimization dialog through cryptic, meaningless names. I want these references expressed through descriptive names, consistently with the rest of the codebase that uses the same types. The goal is that the paste logic can be followed and reviewed. Paste behaviour must not change at all.

Today every clipboard paste entry point gets its clipboard data through the chain `nvU.jvX.Nv3v().qCt5().fC6y()`. Optional paste locations are typed as `Vxq4.vxqL?`, sizes are built as `cxuS.UxuM`, and images are `ox7b.Jx7R`, with the format read by `rCxX()`. Parsed tables are `YJa.MJq<string>`, manipulated through `lT6R` and `gT6a` and produced by `HJC.oJT.FT6G`. File-based image data is `BmV.RmP`, and vector images go through `gjp.SjW`. The zero vector is `Vxq4.vxqL.LWMP`, and warning placement adds `Vxq4.vxqL.MWM3`. None of these names says what the thing is. That is the whole problem: the logic is sound, but it can't be read without chasing every symbol.

The need is readability only, so I am renaming and nothing else. The access chain becomes `AppRuntime.AppHost.Services`. Locations become `global::Geometry.Vector2D`, with `Zero` and `Ten` for the two constants. Sizes become `global::Quaratia.SizeD`. The image type becomes `ox7b.IImage` with `GetFormat()`. The grid becomes `YJa.Grid<string>` with `GetRow` and `RemoveRow`, and the parser becomes `HJC.CsvHelper.ParseMatrix`. The image data becomes `BmV.ImageAsset`, and the converter becomes `gjp.ImageOptimizationDialog`. Every conditional, bound and call order stays as it is. For example, the trailing-row check still tests `Rows - 1` with `All(string.IsNullOrEmpty)`, the empty-table guard still returns on `Rows <= 0 || Columns <= 0`, and the table is still sized to 100 by 20.

I could have added using-alias directives at the top of this file and left the types themselves alone. That would only help here. The same types appear in the copy path, the style panel and the diagram container, and they would stay unreadable there. Renaming at the definitions and updating every use gives one vocabulary everywhere. That is why the sibling files change alongside this one, for instance the copy handler's `sourceOffset` and its OS check through `AppRuntime.AppHost.OperatingSystem`.

I qualify the new geometry and size names with `global::` on purpose. This code lives inside namespace `PM6` among many short nested namespaces. A bare `Geometry` or `Quaratia.SizeD` could bind to a nested namespace or type with the same leading name, and resolution would change silently or fail. The `global::` prefix pins each one to the intended root. The existing `Quaratia.Platform...` and `Quaratia.DocumentModel...` references compile today as they are, so I leave them unqualified. Tuple type arguments and `default(...)` expressions also have to carry the new vector name. If one is missed, the mismatched generic instantiations would not compile. The `Editor.DMYs(a.Keys, default(...), ...)` call in `CommitImages` is one I need to watch.

There are still parts to review. Other callers of `Vyng`, `aynk` and the `PasteAs...` methods probably pass vectors and images, and they need the new type names too. I also still need to check any reflection or serialization that might rely on type names. Property names used for persistence, if any, deserve a look before I rename the underlying types.

Since behaviour must not move, a test should pin down the observable paste results. A pasted tab-separated block with a trailing newline should yield a table with the empty last row dropped. Clipboard text with zero columns should create no shape. A paste with no location should translate by the zero vector and keep the selection. A paste with a location should translate by location minus the contents' origin and not select. The image extension choice should follow the reported format. A file whose image data throws should be skipped while the others are still committed. The build itself is the main check that every reference was updated.